Each department's risk page in the Dravonix tree shows only the list form. The department's risks get no pages of their own in the tree. Deleting from that list also picks the wrong risk, because the button index counts across the whole inventory, not the department's risks. Each department should show one page per risk it owns, in inventory order, and stay current as risks are added, deleted or bulk-changed. The "Mit CVar" overview should list the overall result, then each Ressort, HA and department, so all units can be compared in one place.

Today RisikoAbteilungNode is a bare navigator node. It creates a FormRisikoAbteilung for its department and, in ToForm, wraps the document's Risikoinventar and hands it to the form. It has no child nodes, so the risks that belong to the department never appear in the tree. The form's delete path asks the base page for risk n, and with no category set that is the n-th risk of the whole inventory. On a page that lists only one department's risks, that is the wrong one. ReportOverviewNode only passes a null unit to its base, so it would report just the overall result.

For the department node, I wrap the inventory once in OnSetDocument and keep it in a field. ToForm then just hands it over. From the same place I build one RisikoCompactNode per risk whose DravonixAbteilung matches the department's name. The match ignores case, the same comparison the form uses, so the tree and the buttons agree. I keep the nodes in sync through the inventory's events. A bulk operation rebuilds the whole list. An insert of one of my risks places its node at that risk's index in the filtered list, which already contains the new risk, so the position follows the inventory order. A delete removes every child that implements IRisikoChild and points at that risk. After each change I call UpdateButtons on the form. The form may not exist yet, so every call is null-conditional. I could rebuild on every event, but targeted insert and delete keep the existing pages and their state.

The form's index problem belongs in the form. The shared page gets a virtual RiskAt used by OnDelete. FormRisikoAbteilung overrides it to return the n-th risk of its department, using ElementAtOrDefault. Then the button order and the tree order come from the same filter over the same inventory.

For the overview, I override Units. The list starts with a nameless entry labelled "Gesamt", followed by each Ressort in catalogue order, each followed by its Hauptabteilungen and their Abteilungen. The rendering side leaves out any unit the run did not simulate, because it skips rows whose result is null. So I don't need to filter here for units the run did not request.

Tests should check several things. A department node has exactly the pages of its risks, in inventory order, and a differently cased department name still matches. Inserting a risk for the department puts its page at the right position, while inserting one for another department changes nothing. Deleting removes the page, and a bulk operation rebuilds. Deleting via the form's n-th button removes the department's n-th risk. The overview lists Gesamt first, then the catalogue hierarchy depth-first.